The game scene loads the default track and its terrain, but nobody can ride it. There is no bike, no rider, and no camera that follows a player. A crash therefore has nothing to bring back. I want building the scene to produce a playable round: one bike and rider per player (two when the game mode is two-player), each with a camera that flies in and follows. The round should start at the track's beginning. After a crash, a fresh bike should appear at the player's checkpoint. The host should also report player 1's ride about once a second and note each crash, so runs can be checked.

Today `GameScene.Build` makes a "Manager" holding a `Recorder`, a bare "Main Camera" with only a `Camera`, and the terrains. It then starts `LoadDefaultTrack`, which waits one frame, loads the built-in track, sets `GUISettingss.currentTrackPoints` and activates the track's terrain. Nothing spawns a rider and no camera follows one. The `GUISettingss` round flags (`isPlayStarted`, `isCameraReady`, `isPilotCrashed` and the rest) are statics, so they carry over from whatever ran before. `canPlay` and the checkpoints are never set either.

I want the scene to go through `Spawner`, as the level does, rather than dropping a bike in by hand. The crash and respawn path lives there, and a hand-placed bike would leave that path untested. That means building what the spawner and the riders expect. `bikes[0]` is the static copy, and `bikes[bike + 1]` is the bike for each bike choice. "Rider", "Rider2" and "Moto_Static" must resolve through `Resources`, so I register the built objects under those names. `RiderAnimControl` needs a riderless crashed bike for `staticBike` and `staticGhostBike`, and the `Recorder`'s `staticBikes` needs it too. The bike needs the body with two `ConfigurableJoint`s that hold the hands and a "TRIAL" chassis with rear and front wheels, forks, flat tyres and effects. The rider is a ragdoll of `CharacterJoint` bones with a `PilotControl` setup node whose `jointCollArr` is the two hands. I put bike parts on layer 9 and the whole rider on layer 13. Audio clips are short silent placeholders made with `AudioClip.Create`.

`Spawner.InstanceBike` currently positions the new bike by finding the old rider by `tempName` and reading its `jointCollArr`. On the first spawn there is no old rider, so this cannot work. I will place the bike at `GUISettingss.checkpoint`, or `checkpoint2` for player 2 in game mode 2. The previous bike and rider go into the dump. `Respawn` should wait for `InstanceBike`, then clear `hasStarted` and call `Reinforce`, so the crash actually ends. In `LoadDefaultTrack`, once the terrain is active, I set `canPlay` and put both checkpoints 100 units behind and 2 above the line's first point with no rotation. I begin each spawner 0.15 s apart, move the main camera to `maxCamPosZ`, wait 0.2 s and start play. Player 2 starts only when `multiplayer` is set.

For two players I build two spawners ("Spawner", "Spawner2") and two views. Both riders come from the same prefab named "Rider", so player 2's bike must be named "Moto2". `GameCamera` must look for "Moto2/Rider/Hips" instead of "Moto2/Rider2/Hips". It also needs a `Start` that caches its transform and audio, picks the other camera by name and sets its Z limits. Both cameras share one `AudioListener` through `audioListen`, since a scene should have only one listener.

For the host's report, a small component on the manager logs "rider 1 crashed" once on each rising edge of `isPilotCrashed`. About once a second it also logs player 1's bike position, rear wheel spin and lean, using invariant culture so the numbers read the same everywhere. It finds the bike through "Moto(Clone)/Rider", so the log waits until the rider is actually mounted.

Tests should pin down several things. Once the camera is ready, throttle spins the rear wheel forward (angular z below -1) and brake stops it dead. Body lean turns both knees one way and then the other. A heavy fast barrel at the spine crashes the rider and unparents it, and the hand joints break. A new "Moto(Clone)" with a rider then appears within 1 unit of the checkpoint, and the old bike and rider are destroyed with `isPilotCrashed` cleared. Two-player mode should produce "Moto2/Rider", and pad buttons should drive the bike as the keys do.